.NET clients of the AAO server can subscribe to only some of its events. Handlers for the instrument, batch and queue events can be attached, but several events the server raises have no handler type on the managed side. Among them are driver sync messages, hardware profiles, MS error messages, MS scan data and TIC updates, method info (both forms), method requests, project changes, raw MS status and vendor config data. These events are therefore lost to managed code. Every event the server's event interface defines should be subscribable from C#, with handler signatures that match what the server actually sends.

This part of the interop file declares one delegate per event of `_IAAO_Events`, each marked `[ComVisible(false)]`, in alphabetical order by event name. Some events are already covered, such as `AAOEventDriverSampleInfo`, `AAOEventInsertBatch`, `AAOEventMSAcquisitionStatus`, `AAOEventMSSourceID`, `AAOEventManualSync`, `AAOEventMoveBatch`, `AAOEventQueueSnapshot`, `AAOEventQueueStatus`, `AAOEventSampleChangeStatus` and `AAOEventStartTimeCount`. Most of these take a single IDispatch object. Several events whose arguments are VARIANTs, BSTRs or enums have no delegate at all, so nothing managed can receive them.

That gap blocks the rest of the event plumbing I need to write. The sink helper has to implement `_IAAO_Events` in full. It keeps one delegate field per event and forwards each call when that field is non-null. The `_IAAO_Events_Event` interface needs a typed add/remove pair for every event. Neither compiles until every event has a handler type. So I am adding delegates for DriverSyncMsg, HardwareProfile, MSErrorMsg, MSScanData, MSTic, MethodInfo, MethodInfo2, MethodRequested, ProjectChange, RawMSStatus and VendorConfigData. Each goes into its alphabetical slot next to the existing ones.

I could use one loose handler shape for all of them, such as a delegate taking an object array. I am not doing that, because the sink helper's methods must match the interface signatures exactly, and the existing delegates already set the pattern of one strongly typed delegate per event. Typed delegates also let callers see what each argument is. Each parameter mirrors the interface method. VARIANT arguments become `object` with `MarshalAs(UnmanagedType.Struct)`. Strings use `UnmanagedType.BStr`. Enum arguments carry `ComAliasName` pointing at `AAO_ENUM_DRIVERSYNCMSG`, `AAO_ENUM_MSSCANDATAEVENT` or `AAO_ENUM_MSTICEVENT`. `methodRequested` is a plain `int`. Everything is `[In]`, as `AAOEventMSSourceID` already is.

Edge cases mostly come from the VARIANT parameters. `scanData`, `tic`, `numBytesWritten` and the method data may hold arrays, numbers or nothing at all. Handlers have to expect `null` or boxed values of varying types, and the delegates should not pretend otherwise by using narrower types. The same applies to `param` in DriverSyncMsg, `hwp`, `rawStatus` and `configData`. I still need to confirm that the three enum types exist in the enum section below with the codes the server uses. If they don't, these declarations won't compile.

The sink helper and event interface are new, and they depend on these delegates. The event provider also needs a `Finalize` method, which `Dispose` already calls. It unadvises every sink and releases the connection point under the lock, the same way removing the last sink does. I should check that each add/remove pair in the provider uses the matching delegate field, and that the order of methods in the sink helper follows the order in `_IAAO_Events` rather than the alphabetical order used here.

A test should reflect over `_IAAO_Events` and check that every method has a delegate whose parameter types, `MarshalAs` kinds and `[In]` flags match. A missing or mismatched event then fails loudly instead of being dropped at runtime. A second test should add a handler for one of the new events, such as MSTic. It would invoke the sink method directly and assert that the handler receives the enum and VARIANT values unchanged. Invoking a different event on the same sink should do nothing, because that sink's other slots are empty.